Looking up a data source by id fails at runtime. The ids passed in are ordinary int values, but the data source table's primary key is a 64-bit integer, so Entity Framework's `Find` rejects the key type. That breaks the refresh check that compares a source's or partition's LastRefresh with the join's own. Lookups everywhere need to succeed again.

In the refresh check, I read `LastRefresh` through `db.tbl_DataSources.Find(datasourceId)`. When `needUpdate.Index` is -1 I read it from the source itself. Otherwise I read it from the partition whose `PartitionIndex` matches. `Find` takes its keys as untyped objects and matches them against the key type exactly, so an int does not widen to long. The key is long, so the call throws before it returns anything. I could widen `datasourceId` and the related parameters to long everywhere, but that spreads through many signatures and callers. Casting to long at each `Find` call is local and leaves the rest of the code as it is.

The same fix applies to every `tbl_DataSources.Find` across the project. Where the id is a nullable int I cast to `long?`. A plain `(long)` cast on a null value would throw instead of passing null through. A test should check that both branches here return the right `LastRefresh` for an existing source and partition without throwing.